When copying pictures or sounds fails, the program stays silent. A backup of saved pictures reports success even when no file could be written. An import of sounds or pictures reports that the new files were imported even when the copy failed. Users should see the actual error message when a copy fails, and a success message only for files that really arrived.

Today the picture backup loop catches any exception from File.Copy and drops it, then always shows the "backup succeeded" message. The sound and picture import loops catch the exception and decrement the counter, but the success message depends on how many files were selected (Files_Name.Length or SafeFname.Length), not on how many were copied. So a failed copy still reads as success. I plan to keep the last exception message in a local string. If it is set, I show it with a "خطا" caption. For backup, the success message becomes the else branch. For import, the success message depends on the actual count, so a single failed file shows only the error. The sound backup routine has the same pattern and probably needs the same treatment.

The tests should force real failures. For backup, I point the folder dialog at /proc, where no file can be created, and expect exactly the copy error for /proc/keen.png and no success text. For sound import, I create a dangling symlink at Sounds/keen.wav so the copy fails. The test then expects the confirmation prompt and then the "Could not find file" message, and nothing more. Afterwards the test deletes the link so the normal import path still runs.